Trace helper code still calls the axis-range member by the meaningless name `kig` and reaches the null-value helper through `Ahr.ith`. These opaque names make the code hard to read and maintain. The calls should use the descriptive names that the renamed members now carry elsewhere, without changing behaviour.

Right now the range-forwarding helper passes rangeStart, rangeEnd, axisSettings and plot to `Visuelemtrace.kig` without altering them. The null-value helper reads `Visufplot.Ahr.ith.GetNullValue` and casts the result to System.Single. The names say nothing about what the members do. Related code, such as the plot line drawing, is moving to `PlotLayers.Cursor` for the same null-value object, so these call sites have to follow. Otherwise they point at members that no longer exist under the old names.

I'm renaming the call sites only: `kig` becomes `ApplyAxisRange` and `Ahr.ith` becomes `PlotLayers.Cursor`. The arguments, the single-precision cast and the void return stay as they are. I'm not adding wrappers or aliases, because renaming at the call sites keeps everything consistent. I still need to check the declarations themselves and any other callers of `kig` or `Ahr.ith`. A test should confirm that the null value returned is the same, and that the range still reaches the axis unchanged.